The main window title always shows the database name with a ".CSV" suffix, even when the active store is SQLite. For SQLite users this misreports the kind of store that is open. The title should show ".sqlite" for a SQLite store and keep ".CSV" for CSV stores. The application property that carries the database name should also be keyed as "database" rather than "title-data", so the key says what it holds.

In DispatcherTimerTick, once a MainWindowViewModel is attached, the tick reads the "title-data" application property. If that value differs from the cached this.database, it builds vm.Database from the name, a hard-coded ".CSV", and the version, then clears the slot to null so each name is applied once. The suffix ignores the configured store type, so a SQLite database still gets a ".CSV" title. I'll choose the extension from the "DatabaseType" setting through SettingsFileService.ReadDatabaseSetting(null, "DatabaseType"). A value of "SQLite" gives ".sqlite", and anything else, including an empty or missing setting, falls back to ".CSV". That keeps today's behaviour for existing CSV setups.

The same tick already reads DatabaseType further down, so reading it from settings here is consistent. Renaming the handoff key to "database" means every place that writes "title-data" probably has to move to the new key too, or the title will never update, so I need to find those writers. A test should check that "Growth" with DatabaseType "SQLite" yields "Growth.sqlite - " plus the version, and that the CSV and empty cases still yield ".CSV". It should also check that the slot ends up null after the tick.